Comparing, uploading and downloading a standard drive's configuration is inconsistent. Each operation picks its own subset of record types (custom, custom-plus-app-data, parameter, project, "both", hardware-plus-unclassified). Records that one step reads may therefore never be pushed by another, and the compare view can miss or misreport differences. The fall-through comparison in the DPI path also labels its second side as the configured data, though the other paths say "device". Every upload, compare and push should cover the same full set of configuration records, and difference entries should be labelled Project versus Device.

In this DPI operation, the upload of the real and virtual module ports calls UploadPort.Read with RecordTypes.CustomAppData. The incompatible-change handling pushes online port data onto the offline node with RecordTypes.Custom. The later per-port push from the base node uses CustomAppData again. So within one file, the records read from the device and the records pushed back are not the same set: Custom and CustomAppData differ. The sibling operations pick their own filters too, such as Parameter, Project, Both, and Plus10000Hardware | Unclassified. The result is that data uploaded by one step can be silently dropped by the next, and a compare can show differences that a download then never resolves.

The root cause is that every call site chooses its own record-type filter, with no shared notion of "the configuration". I want one value, RecordTypes.AllConfig, at every Read, PushToModule and PushToNode call in these operations. I could tune each filter by hand, for example widening Custom to CustomAppData where it is narrower. But that keeps the drift problem and leaves each site open to the same mismatch later. A single set that means "everything that is configuration" matches the intent of these operations. It also makes the read and push symmetric by construction. I need to confirm that AllConfig is defined in the RecordTypes enum with the members it must cover, and that the Read and PushToModule overloads handle it like any other flag set.

The second issue is the fall-through comparison. It builds a DpiBaseDifferenceSelection for each module data record with sources Project and Configured, and then compares projectCompareInfo against configuredCompareInfo. The DSI operation currently labels its unclassified records Editor versus Device. I want both to read Project versus Device. In this flow the second compare data probably comes from what was read off the module, so Device is the accurate label, even though the variable is called configuredCompareInfo. The comparison data itself does not change, only the source labels the view model carries. I should still check whether anything keys off DeviceSources.Configured or Editor to pick columns or captions.

Other places must move in step. The DSI upload and compare, the DPI download, the record-reading upload helper, the module-record upload for DPI extensions and routers, and the project-apply push all take the same filter. The DPI download also changes its condition for choosing the CIP download path. That needs its own review, because it changes which transport is used, not just which records. A few using directives become unused and can go. The copy of ModuleDataRecords before each loop stays, because InitializeCompare can change the live collection.

Tests should pin down a few things. First, after an upload-then-compare, the set of records read equals the set pushed on download for both real and virtual ports. Second, a custom record, an app-data record and a parameter record are all carried through rather than only one class. Third, fall-through difference entries report Project and Device as their sources. Fourth, a port whose Real or Virtual side is null is still skipped without error. A regression test that round-trips a module with records of every category would catch any call site that later drifts from the shared set.